When an operation overwrites every Asset that matches with one incoming asset, each stored asset's created date, owner and alias should carry over from what is already stored. Today they come from the incoming asset instead. The views are also updated as if the incoming asset were the earlier state, so stale view entries for an overwritten asset can probably survive. Each overwrite should save into the matched document under that document's id, keep the stored model as the earlier state, and release the fetched document afterwards. This keeps bulk overwrites consistent with single-document updates.

In the matched-assets branch I fetch each existing Asset with GetDocument and call _UpdateDocument. For the former model I pass asset.DeepClone(), which is a copy of the incoming asset, not the stored one. _UpdateDocument only converts the stored JSON when formerModel is null. Because the clone is never null, created, owner and alias get copied from the incoming asset onto itself. The same wrong former model also reaches context.Save, which uses it to update the views. So the views see the new asset as both old and new, and entries that belong only to the stored asset are probably never removed. The fetched document is also never disposed.

The fix is to pass existing.model. When that is null, _UpdateDocument already falls back to JsonToModel on the stored JSON, so both cases end up with the real stored state. I wrap the call in a using on existing.doc so each document is released once it is saved. There is also the id. _SaveDocument currently sets model.id from dbDoc when one is given. I would rather _UpdateDocument own that rule, since it is the path that saves into a known stored document. It should assign dbDoc.Id first, before the former-model handling. Then _SaveDocument only preprocesses, converts and saves, and its summary should stop promising the id assignment. I still need to check every other caller of _SaveDocument that passes a non-null dbDoc, to confirm none of them relies on that assignment.

One edge case is the shared incoming asset. It is reused across all matches, and its id is overwritten on each pass, so each save goes under the right document. A test should overwrite several matched assets, each with different stored created, owner and alias values. It should check that each keeps its own values and id, and that searches no longer return the overwritten assets' old relations.